The import data access code still calls the data-row layer through the old method names and still imports the old DAL namespace. The data layer has been reorganised, so this file no longer lines up with it. It needs to follow the new data-row access API so the project builds. Archiving rows during an import and remapping columns through a query must keep working exactly as before.

ImportDataAccess reaches the data-row layer through GetDataLayer().GetDataRowAccess() in two places. The archive step loops over the collected ids, but only when the list is non-null and non-empty. It calls ArchiveDataRow with the transaction, id, classDef, personId, now and false. The column remap step fetches a Query by RemapColumnQueryId. It then builds the source by wrapping GetQuerySql(query) between two resource strings. The wider data-layer cleanup renames members on several data layer classes, as SystemBL's move from SystemDL to GeneralDataAccess shows. The row access object now exposes ArchiveRows and BuildQuerySql, so these two calls have to move to the new names.

I will do only the renames and keep the arguments exactly as they are. That leaves the same transaction, the same per-id loop, the same trailing false, and the same prefix and suffix around the query SQL, so behaviour should not change. I also drop the using for Com.SelveDex.Common.DAL. Before removing it, I still need to check that no other type in this file resolves from that namespace. I should also confirm that ArchiveRows takes one id per call, as the old method did. A test should pin down that an import with archiving still archives each listed row. It should also check that a remap column backed by a query still yields the same source SQL as before.